The stereotype type definition dialog still reads, reloads and saves its colour scheme through the old project setting names. It also converts entry colours with a separate helper. Meanwhile the element wrapper and the requirement group dialog have moved to the renamed project settings. The dialog needs to edit the same stereotype colour data those callers now use, and to reload from the project's stored previous set, so that colour edits still reach elements and the project still builds.

Today `TypeDefinition_Load` builds `selType` from `AppState.Project.ModelDocument.ToString`. It disables `LoadSettingButton` when `ModelDocumentPrevious` is empty. The OK path writes back with `ModelDocument.ParseColors`, and only after every item has passed the checks. Selecting an entry turns `infoA.Color` into a drawing colour through `ColorValue.ToColor`. `BtnLoadSet_Click` rebuilds the working set from `ModelDocumentPrevious`. Elsewhere the project settings have been renamed. `ElementWrapper` now looks up stereotype colours and key/display conversions on `SrTypes`, so this dialog has to edit that same collection. Otherwise a saved edit would not show up on elements.

I map the current-scheme reads and the `ParseColors` write to `SrTypes`, and the previous-settings string to `Scope`. For the colour conversion I follow the requirement group dialog, which now uses a plain `CType(..., Color)`. That means the entry's colour type probably offers a conversion to `Color` that replaces the old helper. I still need to check that it exists and gives the same result. Keeping the old property names as aliases would leave two names for one setting, so I update the callers instead.

The behaviour itself stays as it is. An empty `Scope` still disables the reload button. Reloading still drops unsaved edits and re-enables OK. Nothing reaches the project until OK passes validation. A test should open the dialog on a project that has a scheme and check that each entry shows the expected colour and IDs. It should save an edit and confirm that `SrTypes` holds it. It should also check that the reload button's enabled state follows whether `Scope` is empty.